The zip library bundled in this project sits under the namespace FenreNo.SharpZipLib. It is unclear why it has that name, and it is not the namespace SharpZipLib code normally uses. Any code that reads or writes zip archives, such as the updater, has to import this odd name. I want the bundled library, and everything that uses it, to live under the usual ICSharpCode.SharpZipLib namespace, so it reads as plain SharpZipLib and is easier to maintain. Zip reading, CRC checks, name transforms and deflate streams must behave exactly as they do now.

This file holds part of the partial ZipFile class in FenreNo.SharpZipLib.Zip. Most of what I see here is small internal static helpers marked NoInlining. They take plain object arguments and cast them to library types before calling into them. Several of these casts use fully qualified names under the FenreNo prefix: UpdateChecksum and GetChecksumValue cast to FenreNo.SharpZipLib.Checksums.Crc32, ReadFullyFromStream calls FenreNo.SharpZipLib.Core.StreamUtils.ReadFully, SetFactoryNameTransform, TransformFileName and TransformDirectoryName cast to FenreNo.SharpZipLib.Core.INameTransform, and SetDeflaterStreamOwner casts to FenreNo.SharpZipLib.Zip.Compression.Streams.DeflaterOutputStream.

The need is simple. The root namespace is wrong, so every consumer carries it. The updater code, for example, has a using directive for FenreNo.SharpZipLib.Zip. I want the whole library under ICSharpCode.SharpZipLib, which is SharpZipLib's own naming. That has to be one consistent rename, not a partial one.

I could leave the namespace alone and give consumers a using alias, or add forwarding types under the new name. Both keep the odd name alive and add indirection, so I will rename in place. That means changing the namespace declaration at the top of this file and every fully qualified reference inside it, Crc32, StreamUtils, INameTransform and DeflaterOutputStream, to the ICSharpCode.SharpZipLib prefix. Unqualified references such as IEntryFactory need no edit, because they resolve from the enclosing namespace once it moves.

The partial class matters most. ZipFile is declared partial, so every file that contributes to it must move to the same namespace together. If one part stays behind, the compiler produces two unrelated ZipFile types instead of one. These static helpers, and whatever calls them, would then fail to bind or bind to the wrong half. The same applies to the Checksums, Core and Compression.Streams namespaces: each file that declares them has to move, or these casts will not resolve. Outside the library, each consumer's using directive has to change; the updater's import is one of them. I also need to search for the old name in string form, such as type names built for reflection or resources, because the compiler will not catch those. Another risk is a separately referenced copy of SharpZipLib somewhere in the solution. Once the bundled copy uses the same namespace, the two could clash with ambiguous type errors. I will check the project references for that.

The rename is purely a name change. Casts, method calls and argument orders stay as they are, so behaviour should not change. The work is in completeness, not logic, so a repository-wide search for "FenreNo" that comes back empty is my main check after the edits.

For testing, the key check is that the solution builds with no reference to FenreNo remaining, and that ZipFile resolves as a single type under ICSharpCode.SharpZipLib.Zip. Beyond that, a test should open a real archive and read an entry fully through the stream helper. It should also run the archive test so the Crc32 update and value path is exercised, and add an entry through a factory with a name transform set. A deflated entry should round-trip correctly, which covers the DeflaterOutputStream owner setting. Finally, the updater should still download and extract an update package end to end.